The main form's report-viewing and copy-permissions code checks which back-end database is active and which product edition is running. It does this by comparing against enum names that do not match the ones the project defines for those settings. Other forms and helper modules have the same problem, each with its own mismatched name. The comparisons should use the project's own database-option and edition definitions, so that the Access and SQL Server paths build and route correctly. Behaviour for each back end and each edition should otherwise stay the same.

In this part of `MainForm`, the view-report handler and the routine that counts stored copy-permission reports branch on `ADConnectionManager.BackEndDatabase`. The Access branch calls `CheckDb`, opens an ADODB connection to `DbName("ViewReport")` and queries `[tblViewReport]` directly. The SQL branch calls `CheckSQLDBTables`, opens through `OpenDBConnectionEx` with `SingleSQLDbName`, and prefixes the table name with the result of `GetTableResName`. Cleanup is another pair of `Select Case` blocks. Access gets `CloseRecordset` and `CloseConnection`, and `Case Else` gets the `Ex` variants. The handler also compares `gVssEvalType` against a member of `VSSEvalType` to set `_isAutoHidden`.

The problem is the names on the right-hand side of those comparisons. `BackEndDatabaseType.MSAccess`, `BackEndDatabaseType.SqlDatabase` and `VSSEvalType.Evaluation` do not match the definitions the rest of the project uses. Other files have the same fault under different names: `DatabaseType.Access`/`MsSqlServer`, `DBType.MSAccess`/`SQLServer`, `enumBackendDatabase.DATABASE_MSACCESS`, and `DomainEnumMode.XMLEnumeration`. Each spot seems to have picked its own name. The values the back-end property is set from are the `mGlob.DatabaseOption` members `MDB` and `SQL`, and the edition member is `VssEvalTypeEval`. At best the current code fails to compile. At worst it compares across unrelated enums and picks the wrong branch. Either way, neither `Select Case` arm may fire, and then no connection is opened.

I could add aliases or new enums under the old names so that every call site compiles unchanged. That would keep several parallel definitions of the same setting, and each one could drift from the values that are actually stored. Pointing every comparison at `mGlob.DatabaseOption`, `mGlob.ServerEnumeration` and the real `VSSEvalType` member is simpler and leaves one source of truth. This is purely a rename of constants. The queries, the `'<Copy Permissions>%'` pattern, the table-prefix logic and the close routines stay exactly as they are.

Two edge cases need care. First, the close blocks use `Case Else` for the non-Access path, so any value other than `MDB` still goes to `CloseRecordsetEx` and `CloseDBConnectionEx`. That is consistent with the open path only if the value is `SQL`, and I'll keep that asymmetry as it is rather than widen it here. Second, in the enumeration helper, the mapping of `DomainEnumMode.XMLEnumeration` onto `mGlob.ServerEnumeration.BrowserService` needs confirming. That choice decides whether `tblDomains`/`tblServers` or the AD tables are cleared and queried, so I want to check that the old member really corresponds to browser-service enumeration. Beyond the files I know about, I still need to search the whole project for any remaining references to the old enum names, including in the wizard's `IIf` calls.

A test should set the back end to each `DatabaseOption` value and assert which path runs. For `MDB`, that means the ADODB connection and the unprefixed table. For `SQL`, that means `OpenDBConnectionEx` and the prefixed table. The test should also check that the matching close routine is called in each case. For the edition comparison, I'd only assert that `_isAutoHidden` follows `gVssEvalType` for the named member and for one other value, and that a clean build succeeds.